The player's `frames N` command runs all N frames back to back with no wall-clock time passing between them. Anything in the application that depends on real elapsed time barely advances. `frames N` should instead play the frames at roughly real-time pace, and the header comment should say so.

Right now the command loop handles `frames` by calling `Frames(int.Parse(lWords[1]))` once, so every frame runs in a tight loop. Code that measures real time between frames probably sees almost none pass. Timers, coroutines waiting on seconds and animations then stall or jump. That is probably why `frames` doesn't behave like actually playing the app.

I want to keep `Frames` itself unchanged, since other callers may rely on it being fast. So only the command handler changes: it counts down from N, calls `Frames(1)` each time, and sleeps 20 ms after each frame with `Thread.Sleep`. N of zero or less then runs nothing. I'm not checking exactly what `Frames` does with its count for those values. The header comment gets "(in real time)" added. A test should confirm that `frames N` runs N frames and takes at least about N×20 ms, and that time-based behaviour now moves forward.